Some deletions in the reader service finish without any network agent job, so there is no job result to pass in. Today the completion steps can only run when a job's trigger data is supplied. These deletions need the same completion steps, without a fake job payload having to be built at every call site.

CompleteDeleteOperation currently takes a CompleteTaskTriggerData along with the uids and the user name. It is probably meant for a network agent job that has finished. The comment at its start says security levels, card format and bio device reader are handled with each reader. A deletion that no job carried has no trigger data, yet the method probably reads completeTaskTriggerData.Results. That is likely why a missing or empty result set would cause trouble.

I'll add an overload that takes only the uids and the user name. It builds a CompleteTaskTriggerData, adds one empty ReaderJobResult, and hands it to the existing method. This way there is still a single code path. A flag to skip steps would split the logic. I still need to check that an empty ReaderJobResult really means "no lift job to finish, no access groups to resend." A test should confirm that the overload deletes and refreshes the same as the job path, and that it neither finishes a lift job nor resends access groups.